The social job tests currently stop short in several places. After the mail delete, nothing shows that the mail list, once fetched again, stays empty. The friend-add loop only ever adds a second hero twice, so adding a different friend along the way is never exercised. Leaving a party never confirms that the hero is its leader and only member before leaving. The guild tests never check that a pushed invitation shows up in the invitation tab. I want each of these flows to assert the state the player should actually end up with.

Right now the mail test picks the first mail's toggle, taps the second button, and waits until the post control's `m_nMail` field is null. That only shows the selection cleared. It does not show that the list the popup later fetches no longer contains the deleted mail. My fix is to keep a reference to the `m_lMailList` object before the delete. I then step until the field holds a different object, which means a fresh reply has replaced it, and assert that the new list is empty. Comparing by reference rather than by count is deliberate. Before the re-fetch arrives, the old list might still hold the mail or might already be trimmed locally, so a count check could pass too early. A new object is the clearest sign that the server was asked again. This probably relies on the test server honouring the delete, and that still needs a look.

The friend loop feeds the add-friend popup a list of names. It is currently "Otherhero" twice, so the second pass is just the duplicate case. I am putting "Thirdhero" between the two "Otherhero" entries. That covers a genuinely new add and still keeps the duplicate after it. The final names assertion then has to grow to Friendone, Recommended, Otherhero, Thirdhero, in that order. The test server's friend data probably needs to know Thirdhero as an existing hero, and that still needs checking. The later "Fourthhero" step still ends in the A16_TXT_037 toast, and I leave its meaning as it is.

For the party, the test waits for the party page's exit button and taps it, then waits for `Hero.MyParty` to become null. Nothing shows which kind of leave happened. I am asserting between those two steps that `MyParty.LeaderId` equals `Hero.CharacterAccountId`. I also assert that `PartyMemberList` has exactly one member, via `Single`, and that its `AccountHeroId` is the hero. `Single` throws if there are zero or several members, so it guards the count as well. These checks go after the exit button shows up, because that is when the reply has been drawn and the party state is settled.

For the guild, I push a GuildInvited event through `run.Servers.Push`. Its body carries a fixed guild id ending in 3, distinct from the listed guild ending in 2, and the name "Bears". I then choose the third toggle and step until `m_guildInvitationList` on the non-guild management control has one entry. I do this before the existing guild-list toggle, so the later steps still start from the same page. The cast from the client event name to the server event name looks odd, but it matches what `Push` expects here.

On edge cases: every wait is a `StepUntil`, so the new checks cannot race the replies. The invitation count is exactly one, which would catch a duplicate insert.

The shop tests get a similar tightening in the same pass, checking the sell board entries. That is separate from this file and needs nothing from it.